When the page scroller scrolls backward (left or up), its cached FPosition comes out wrong. The step is treated as positive, so the cached position moves forward instead of backward. For example, iXpos 40 with a step of -15 gives 55 instead of 25. The cached position should follow the real scroll direction, while the pager must still get back a non-negative step.

In the scroll notification handler, the handler first gets a signed iScroll. If iScroll is positive and the first button is invisible, ButtonSize is added to it. The code then flips any negative iScroll to its magnitude, and only after that computes FPosition as iXpos or iYpos plus iScroll, depending on Orientation. Because the sign is stripped before FPosition is computed, a backward scroll adds the magnitude, and the cached position drifts in the wrong direction. The native pager does need a magnitude, so the abs step has to stay. What is wrong is only its order relative to the FPosition update.

I could compute a separate signed local for the position. Moving the abs step to after the FPosition branch is simpler, though, and keeps a single variable. The struct is still written back afterward, so the pager still receives the positive value. I'll update the comments to mention the signed step with a negative example. The matching CNNotify handler elsewhere has the same ordering and gets the same reordering. A test should check that a step of -15 from iXpos 40 caches 25, that a positive step with ButtonSize still caches the sum, and that the written-back iScroll is non-negative in both cases.